The accessor methods in GameSceneObject each put their result in a temporary local and then return it. This adds noise across the codebase. The four accessors should be simplified so they read cleanly, as part of a wider tidy-up that also removes redundant casts elsewhere. Behaviour must stay identical.

Position, Scale, Rotation and SpriteColor each build a value from the stored float fields and assign it to a local (outV, or _c for the color) before returning it. That local does nothing, so I can return the constructed Vector3, Quaternion or Color directly. These are value types built fresh on every call, and the constructor arguments and their order stay exactly as they are. Callers therefore see no difference. It matters most for Rotation, where x, y, z and w have to keep that order.

This belongs to a broader cleanup. In other places the same pattern comes out of a clamping helper in ApplicationManager, along with redundant casts in LoadSettings and the bug spawner. I'm not adding a test just for this. The existing behaviour is the contract: each accessor should still return the values of its fields in the same component order.